When a news detail is added, it shows in the list right away and stays there even if saving it to the data store fails. The list then no longer matches what is stored. A failed save should take the item back out of the list, as news, pictures and videos should too.

Right now AddNewsDetail adds the item to the NewsD collection and then awaits DataStore.AddNewsDetailAsync. It ignores the result. If the store returns false or throws, the item stays on screen anyway. The constructor comment even documents this as the behaviour. I want to keep the item appearing at once, so the UI stays responsive. I'll roll it back with NewsD.Remove when the store call does not succeed. A false result and an exception both count as failure. So I catch the exception, let the method end normally, and drop the item in both cases. I'm not reporting the error yet. Showing an error message would be a separate decision.

The constructor comment has to describe the new behaviour. The same pattern applies to AddNews, AddPicture and AddVideo, so they change in the same way. A test should use a fake store that returns true, returns false, and throws. It should check that the item stays only in the first case, and that AddNewsDetail finishes without an error in the other two.